In the operation-step lookup loops, the variable that holds the list's count is named `Index`. That name reads like a position, not a total. It sits alongside the real index `jj` and invites misreading. I want these loops to read clearly as count-bounded scans. Their behaviour must not change. This fits the naming cleanup going on across the project.

Both lookup loops over sOpStepListUpp start by caching sOpStepListUpp.Count in a variable called `Index`. They then walk jj from 0 while jj is less than that cached value. Inside, each loop checks whether the entry contains sFind. The name is the whole problem. Someone skimming the code could take `Index` for the current position, or confuse it with jj, when it is really the upper bound. In the other files the cleanup already renames variables toward a prefix-by-type style, such as nVarListTotal and nDistRecv. So I'm renaming it to iCount, which says it is an integer count.

I'm keeping the loop's shape as it is. I'm not switching to foreach and I'm not reading .Count on every pass. Changing the structure would mix a behaviour-neutral rename with a change in iteration. The bound, the comparison and the "first matching line wins" rule described in the comment all stay the same. The name is local to each loop, so nothing outside needs updating. For tests, it is enough to check that the lookups still return the first match for a key and an empty result when nothing matches.